When the first admin account is created during installation, the password is written to the users table exactly as typed, and the same raw text goes into a "pass" cookie that page scripts can read. Login and password recovery are moving to hashed passwords, so installation has to store a hash too. Its session cookies should hold the same value login sets and carry the same flags.

Today confirmAccount checks that tbl_Users is empty, adds a User whose pass is pass.Trim(), saves, and appends "pass" and "username" cookies that expire in 29 days, with no HttpOnly or Secure options. The login action in the admin controller is switching to PasswordHasher<Models.User>. It looks a user up by userName, checks the password with VerifyHashedPassword, and then writes the stored hash (list.pass) into the "pass" cookie, marked HttpOnly and Secure when Request.IsHttps. If installation keeps saving plain text, that first account can no longer log in. The cookie it sets would also not match what login produces. The admin access check probably compares the cookie against the stored value, but that still needs a look.

So I hash pass.Trim() once with PasswordHasher<User>, passing null as the user instance. I store that hash in the record and reuse the same hash value for the cookie, rather than sending the typed password. Trimming before hashing matches the trim login applies before verifying. Both cookies get HttpOnly and Secure = Request.IsHttps, the same as login. A test should install with "secret" and check three things: the stored pass is not "secret", the install response cookies carry those flags, and login with "secret" still succeeds. The test host needs to expose the install response for this.